The GALDANEX plug-in tests check transcript import against decode tables that the test builds itself: a few cycles, one tax type, one transaction code, some value codes, an OCR correction and a labelled pipe code. Those tables are not what 013's build ships in bin/MimeLix/CommonCentralData, so a passing test says little about the program as users run it. Only one test uses the shipped files, and it stops before the payment line. The plug-in tests should run on the shipped decode files, and a transcript of known cycles should carry its transaction through to the host without errors.

Right now the test class constructor builds StaticINData.dat with a handful of tables: Cycles holding 202403 and 202324, TaxType, an empty DecFreeze, TranCode with 670, and valcodes. It also builds TPSInternalData.dat with one OCRErrors row that maps ANYT0WN to ANYTOWN and one pipecodes row for "MICRO SER NO-". The transcript is written to exercise exactly those rows: the city is misread as ANYT0WN, and there is a MICRO SER NO-12345 line that the main test checks as value 5001 "12345". A separate test, ShippedDataFilesCarryAModuleToTheHost, overwrites both files with the shipped copies. It then feeds only the text before "670 " and checks that the last prompt seen was "Import Transcript Data".

The trouble is that most of what passes is checking my own fixture. If the shipped decode data differs from the rows I invented, in a code, a value format or a cycle list, the suite still passes while the program misbehaves. The shipped-file test also avoids the payment, so nothing confirms that a real transaction decodes on real tables. The sibling test classes are making the same move, copying StaticINData.dat, vtbltypes.txt, JurInt.VISF or DMI.SAC from the build output instead of creating them by hand, so this class should match.

I'll have the constructor copy StaticINData.dat and GALDANEX/TPSInternalData.dat from AppDomain.CurrentDomain.BaseDirectory + "/MimeLix/CommonCentralData/" into place. With no overwrite flag, the copy depends on the targets being absent. What stood at those paths is already put aside and restored later, but I should check that the move happens before the copy. I won't keep the option of hand-built tables next to the shipped ones. Two sources of decode data is what let the tests drift from the product.

The transcript then has to stop relying on rows I can't count on in the shipped tables. I'll spell the city correctly and drop the MICRO SER NO line, along with the assertion on 5001 "12345". Whether the shipped OCR and pipe-code tables hold anything like those entries is a separate question. It is not something I want to pin through made-up data. Page 2's MF STAT-22 with cycle 202499 stays, because it is probably not a real IRS posting cycle in the shipped Cycles table either. That keeps the unknown-cycle path covered. The main test's other assertions (the 4025 balance, the 670 transaction line, 4001 with the document locator) should still hold if the shipped tables decode type 01, code 670 and those value codes. That needs confirming by running it, not assuming.

The shipped-file test gets a name that says what it proves: a transcript whose cycles are all known runs to the host, transaction included. Since the constructor now provides the shipped files, it no longer copies them itself. It feeds everything before "PAGE NO-0002", so page 1 with the 670 payment goes in and the unknown cycle stays out.

The assertions should pin down three things. "Import Transcript Data" should be the only prompt seen, via Assert.Single rather than checking the last one, so any stray error dialog fails the test. The add-to-current answer should be false. Both smodule and str000000 should start as expected, the latter with "1 1 \"F\" 670 20230601 -1000.00 ". Checking the single prompt is what separates clean processing from processing that merely reaches the end.